The hint button's count and light are wrong in several cases. When the game starts and the player is not signed in, the saved number of hints is not shown on the button. When a hint is spent, the number on the button does not go down; after the last hint it should show nothing. After a lit (shining) hint button is used and the next level opens, the button stays lit instead of going back to its off state. Players should always see their real hint count and an honest button state. The hint tests should cover these cases.

Today the first hint test reaches level 5, waits, and checks that the button goes from HintOff to HintOn. It never restarts the game, never reads the HintCount text, and never looks at the button after moving on from a lit hint. The likely causes are elsewhere. DataManager.Start probably only refreshes the count through the sign-in path, so a player who is not signed in sees no saved count. The hint-spending branch saves the lower value but does not call HintManager.instance.RefreshHintText. The HintManager reset clears lighton and settoshine but leaves the HintOn sprite on the button. The fix is to refresh the text at start and after each spend, and to set hintoff_sprite during that reset.

The tests need to hold each case. In the first test I restart with Host.Start, open the level, and check for HintOff, alpha 0.7, the Bulb icon and HintCount "1". After that I check that the button lights up, and after reaching level 6 I check that it is HintOff again.

In the second test I open level 11, which has two targets and one hint, spend that hint, and expect HintCount "". This probably means that zero hints show as an empty label, so that rendering needs a look. Because this spends the only hint before InfiniteHint is switched on, the final assertion moves from 1 to 0. It still shows that infinite hints spend none.